The simulator's TCP/IP transport handles receiving and shutdown badly. Disconnecting can hang indefinitely, because closing the channel waits on a receive thread that only stops once data arrives or the peer goes away. A new client connection leaves the previous receive thread running against a replaced socket. Messages that arrive split across reads are lost or end the receive thread. Sending before a client is accepted, or after the connection ends, throws instead of reporting failure. The transport needs to close promptly, serve one connection at a time, reassemble split messages, and fail sends gracefully.

Right now CloseComms sets _runningState to Stopped, logs, and then joins _thread. The receive loop in ThreadStartProc only checks the running state between blocking _socket.Receive calls. So the Join sits there until the client sends something or disconnects. LaunchProcess runs on the listener thread for every accepted socket. It overwrites _socket and _thread and starts a new loop, but it never stops the old one. The old thread keeps reading from a field that now points to the new socket.

The fix for both is one helper that closes the current socket and then joins and clears the thread. Closing the socket makes a blocked Receive return or throw, so the Join can finish. I use this helper in CloseComms where the plain join is now, and I call it at the start of LaunchProcess before the new socket and thread are assigned. A cancellation token or a receive timeout would also unblock the thread, but that means polling and more state. Closing the socket is the usual way to release a blocking Receive. The loop's exception path probably already handles the resulting error, though I still need to look at what the catch block logs and whether it clears _socket.

In the helper I copy _socket into a local before the null check, because the receive thread may clear the field at the same time. SendMessage has the same problem in a worse form. It dereferences _socket with no null check, so it throws before any client is accepted or once the field has been cleared. I take a local copy there too, check it for null, and return false, which matches what the method already returns for an empty payload.

For framing, the loop currently receives into the start of the buffer every time and parses only bytesRead bytes. If a message's length runs past what was read, GetString throws and the thread dies. Any short tail is dropped. I add a pending count and receive into the buffer at offset pending. The parse then runs over pending plus bytesRead bytes. The parse loop continues only while GetMessageLength returns a positive value and that length fits in what remains after messageOffset. After the loop I move the leftover bytes to the front of the buffer with BlockCopy and set pending to their count.

There are edge cases to handle. If pending fills the whole buffer, a Receive with zero count would return 0 and look like a disconnect. So I double the buffer with Array.Resize whenever pending equals its length, which depends on Buffer being a field that can be passed by ref. When nothing was consumed, the BlockCopy is a same-position copy and does no harm. GetMessageLength still sees the full available count, so its own header check decides what to do with a partial header. I need to confirm how it treats fewer than 6 bytes. The log of bytes read stays per Receive.

Tests should cover these behaviours. One message sent in two chunks, including a split inside the header, must be delivered once and intact. Two messages in a single read must both be delivered. A message bigger than the starting buffer must arrive whole. CloseComms must return promptly while the client is connected but silent. A second accepted connection must stop the first reader. SendMessage must return false before any accept and after a disconnect.